The business classes that declare their table columns call the field manager through several different method names. This class uses SearchField, and others use CreateFieldInfo, AddD or RegisterField, even though every call has the same shape: table name, column name, DbType and a boolean flag. That makes it hard to tell whether the calls really behave alike. It is also hard to search for every place a column gets registered. This class should use the one common field-lookup name adopted across the project. Its column list, types and flags must stay exactly as they are.

Today this class builds its column list by assigning a fresh List<FieldInfo> to FieldCollection. The comment says the list is rebuilt on every call, so a second call replaces the fields rather than duplicating them. It then adds sixteen entries through GARRERIAMain.FieldManager.SearchField. Each entry passes TableName, a column name from DUTY_TYPE through LAST_CCMT_NAME, a System.Data.DbType and true. Most columns are String. MONEY and PRT_VERSION are Double, and EXPIRY_DATE and LAST_UP are DateTime.

The trouble is the naming, not the data. Other business classes that change alongside this one register columns with the same four-argument shape but through CreateFieldInfo, AddD or RegisterField. They are all being moved to a single name, GetFieldInfo. If this class kept SearchField, it would be the odd one out. A grep for how columns are registered would also miss it. Whether the old aliases simply forward to the same implementation still needs a look in the field manager. If any of them cached, validated or registered differently, switching the call could change behaviour, so I want to confirm the new method accepts the same argument list and returns a FieldInfo.

I'm keeping the fix to a straight rename of the call, with every argument untouched. One option would be to collapse the sixteen calls into a loop over a name/type table. That would reshape the method at the same time as the rename, and this class would then look unlike its siblings, which keep one explicit Add per column. A second option is to keep SearchField as an alias and just stop using it here. That leaves the inconsistency in place for the next reader. Moving to the common name with identical arguments keeps the change mechanical and easy to review.

The edge cases are about preserving what is there. The last argument is true for all sixteen columns here, while some other classes pass false or an expression such as "0" != "0". I don't need to decide what that flag means; I only need to carry it through unchanged. The DbType values must also stay put, especially the two Double columns and the two DateTime columns. The order of the Add calls may matter to anything that indexes FieldCollection by position, so I keep it as is. The fresh list assignment at the top stays too, so the rebuild-on-each-call behaviour described in the comment holds.

Beyond this file, every other caller of the old alias names needs the same treatment. Once none remain, the aliases in the field manager can probably be retired, but that depends on whether anything outside these business classes still calls them. A related rename of TableManager.Add to LoadLocalizedTable is happening in the same sweep elsewhere, and it does not touch this class.

A test should call the field-loading method and check the result. FieldCollection should hold exactly sixteen entries, in the same order, with the same column names and DbTypes, and each with the flag set as before. It should call the method twice and confirm the count is still sixteen, which pins the no-duplication behaviour. A build-level check that no remaining code references SearchField would guard against the old name creeping back in.